The ribbon callback methods in the add-in's ribbon class all name their `IRibbonControl` parameter `conrol`, a misspelling of "control". The typo appears in `GetImage`, `GetLabel`, `GetVisible` and every button click handler, and in their `<param>` doc tags. It makes the code harder to read and search, and it tends to get copied into each new callback. Please rename the parameter to the correct spelling everywhere in this class and keep the XML doc comments matching. Ribbon behaviour must not change: labels, images, visibility and click actions all stay as they are.

Every ribbon callback in this class takes one `Microsoft.Office.Core.IRibbonControl` argument, and every one calls it `conrol`. `GetImage` and `GetLabel` branch on `conrol.Id.Equals(...)` through a long else-if chain of button ids such as "loginButton", "startButton", "wendaButton" and "webButton", and return a `Resource` bitmap or a label string. `GetVisible` checks the id against "startButton", "continueButton" and "closeButton", depending on whether `Globals.ThisAddIn.teachingid` is non-zero. The click handlers (`webButton_Click`, `login_Click`, `closeButton_Click`, `cacheButton_Click` and the rest) take the same parameter, and most of them never read it. Several carry `<param name="conrol">` doc tags.

Nothing is broken at runtime. This is a readability fix: the typo sits in about twenty signatures and makes a search for "control" miss all of them. I want to correct it once, consistently, so later callbacks written by copying an existing one don't carry it on.

The change is a parameter rename only. Office resolves ribbon callbacks by the method names given in the ribbon XML and by their signatures, not by parameter names, so the ribbon should keep binding as before. I keep every method name exactly as it is, including `GetImage`, `GetLabel`, `GetVisible` and each `*_Click`, because renaming any of those would break the XML wiring. I also leave the id strings and the returned resources and labels untouched. Some branches look odd, for example `liejuButton` reusing `Resource.simplequestion` and `webButton` reusing `Resource.test`, but changing them belongs in a different change.

Each `<param>` tag must move to the new name together with its signature. A tag that names a parameter that no longer exists draws a doc-comment warning, and with warnings treated as errors it could fail the build. Some handlers, such as `continueButton_Click`, `closeButton_Click` and `GetVisible`, have prose summaries with no `<param>` tag. I only rename the parameter there and don't add tags. The existing summaries and comments about lesson priority, the .pptx check and cache deletion describe behaviour, not the parameter, so they stay as they are.

One thing still needs a look. Any caller that invokes these methods from C# with a named argument (`conrol: ...`) would stop compiling. That is unlikely, since Office calls them through the ribbon interface, but I'll search the project for `conrol` to catch it and any other copies of the typo. Other files don't change alongside this one, but I'd check them for the same misspelling so the project reads the same throughout.

Since behaviour is meant to be identical, the main check is that the project builds with no new warnings and that the ribbon still loads. After that, each button should show the same image and label as before. Start, continue and close should still toggle visibility with `teachingid`, and each click should still reach its handler. An automated test, if the project has any harness for ribbon callbacks, could pass a stub `IRibbonControl` with each known id to `GetLabel`, `GetImage` and `GetVisible`. That would pin the outputs down, including the fallback to `Resource.hhh` for unknown ids in `GetImage`.